The enumerations under EvraTo.Framework.Common.Module.ViewModel.Data are now grouped inside a static Enumerations class instead of a namespace, so files that import them as a namespace no longer build. This view model needs to compile again. Its leftover unused imports should also go.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Since Enumerations is now a static class holding nested enums, that import fails. I switch it to a using static directive so the nested enums stay reachable by their short names. That way no reference in the body has to be rewritten with an Enumerations prefix. While I'm in the header, I drop the imports that appear to have no users here: Contracts.Custom.DisplayData, DataServices.Shared.Extensions, DataService.ModulesService and ViewModel.Mail. Before deleting each one, I still need to confirm against the body that nothing uses it.

The risky part is name collisions. This file also imports EvraTo.DataServices.Shared.Enumerations.Common. A nested enum with the same name as a type there would make references ambiguous. Sibling files in this same effort needed aliases to resolve the same kind of clash. Here I expect none will be needed, but only a full build will confirm it. The behaviour should not change at all, so the real check is that the project compiles without ambiguity errors and the existing tests still pass.